The test harness that drives the game in-process can boot a scene and find objects, but it cannot yet exercise the lobby's networked flows. A test should be able to log a guest in through the real Login scene, type into fields, run the player's console commands, and wait on conditions over game time. It should also be able to bring up a second player on the same test server. Each test game also needs to start as a fresh install. Today the lobby's network and web singletons survive from one test to the next in the same process, so a user or connection from an earlier game leaks into the next one.

Right now the test game's constructor points HttpClient's default proxy at a closed port, starts the server when asked, and boots the player. NetManager and WebManager are plain static singletons, though, and they live as long as the test process. A second game in the same run would inherit the previous user, room and channel clients. The constructor is the natural reset point, just before Boot. In NewSession I first call ResetAllClient on the current NetManager so its open clients get torn down. Then I null the private static "instance" fields of NetManager and WebManager through reflection, so the next Instance() call builds fresh ones. I'm choosing reflection over adding a reset API to the game code because these are the game's own classes and the reset is only a test concern. The catch is that it depends on the field really being named "instance". If it isn't, the lookup throws a null reference right away, which at least fails loudly.

For driving flows, the player already has a command interpreter, so Run simply forwards a line to Player.Program.Run and returns what it prints. WaitFor polls a predicate and advances the game by 0.1 seconds between checks, up to a limit. It checks once more at the end, so a condition met on the final frame still counts. Login waits until the scene is Login and then plays a fixed command list: open the Personal tab, type account and password, press Login, wait 1. I expose that list as a static so a child player process can replay the same lines. StartPlayer wraps a new PlayerProcess on the server's HTTP port.

The scene table also needs the login InputFields and the PK panel objects, so those paths resolve. The tests should pin down three things. A wrong password leaves userid at -1 and shows the error box. A correct login sets the nickname, connects the loudspeaker channel and shows the name on the PK panel. A second process logs in against the same server.